Sound effects are currently played by bare numeric index, for example PlaySE(28) for a boss death. This is true in the unit controller and across many other scripts. Readers cannot tell which clip plays, and any reordering of the sound list silently breaks every call site. Calls should name the effect they play. The hard-coded arrival tolerance of 0.01 should also be a single shared value.

In UnitController the death and damage handling plays effects by raw index. It uses 28 when a "Boss" dies, which also sets gameController.bossDead. It uses 20 for other deaths and 9 for plain damage. The movement code decides "moving" by comparing the position against the target with a literal 0.01 tolerance. ShellController uses the same literal 0.01 for its own arrival check. Magic numbers like these hide intent and drift apart when someone edits one copy.

I'll switch each PlaySE call to a named SoundIndex member that matches the clip: se05_battle_boss_dead, se05_battle_dead and se06_battle_damage. Both tolerance checks will use Helper.epsilon. I'm choosing named members over scattered local constants so that every script across the project, including GUIController, HelpController and the tutorials, shares one list.

PlaySE probably needs a variant that accepts SoundIndex. Helper needs epsilon defined as 0.01f so that behaviour stays identical. I still need to confirm that each member maps to the same index the old literal did. A test should check that every name resolves to its old number, for example 28, 20 and 9 here.